The polyline chart plots some points at the wrong height. When a series has negative values, a point with a larger Y can end up drawn at the same height as a smaller one, or even below it. The chart then tells the reader the opposite of the data. Every point should sit higher on screen exactly when its value is higher, and this should be covered by a test.

In DrawPolylineCharts, each point's LocalY is set from t = Math.Abs(data.Y - yScale * yV), scaled by yW / yV and subtracted from rect.Height. yScale * yV is probably the distance from the bottom of the axis down to the lowest scale value, so the point's offset from the bottom should be Y plus that amount. Subtracting it measures distance from a level that is not the axis floor. The absolute value then folds values below that level upward, so the mapping stops being monotonic and a higher value can be drawn lower.

The fix is to add the offset, making t equal to Y + yScale * yV. I keep the Math.Abs and the rest of the formula as they are. If the scale reaches down to the minimum Y, the sum should never be negative, so the Math.Abs should have no effect, but it is worth checking how yScale is derived. The test should use a series that crosses zero, with values 4, 0 and -2 on dated X labels. It draws the series into a 400 by 280 bitmap with EXBarType.Date and asserts that LocalY strictly increases as the value falls. That pins down the monotonic ordering, not exact pixel positions.